The test suite brings up the virtual PhysLogger in many separate places, and each place does it slightly differently. Some tests read the session first and some don't. Some assert that begin succeeds and some ignore its result. A few define their own local start helpers. The tests should all start the virtual logger one consistent way, matching how the program attaches it when V is held at start-up, so that setup failures show up clearly and the setup can't drift between tests.

Right now each test builds its own virtual logger. It calls VirtualPhysLoggerHW.Create with ProgramResources.WithForm and a SerialInstrumentFinder.VirtualDevice named "virtual", subscribes an empty OnStateChanged handler, and calls begin(true). In this file, the saved-layout test has a local Start() that calls GetSession but throws away begin's result. The sine test skips GetSession and does assert begin. Other test files copy these same variants. So whether the session is read, and whether a failed begin fails the test, depends on which test you read. None of that is deliberate.

I'll put one static factory next to WithForm in ProgramResources, since the shared form resources already live there. It will create the virtual device, call GetSession, subscribe the handler, assert begin(true), and return the VirtualPhysLoggerHW. The order follows the V-held path described for MainForm.4.cs. Using xUnit's Assert inside a shared helper is acceptable here because it is test-only code, and it moves the begin check into one place. The local Start() closures go away. The local Pages() helper stays, because it is specific to the layout test.

Tests that previously skipped GetSession will now read the session before begin. I need to check that the sine, pulse, extension-block and data-table tests still pass with that extra step. Files that no longer mention VirtualPhysLoggerHW directly can drop their now-unused JalnoNor.Hardware or JalnoNor usings. The existing assertions still cover the behaviour. The open-with-saved-state tests use two loggers in sequence, so the helper must return a fresh logger on every call.